The code that decides which BI platform a connection belongs to names the same platform in different ways from file to file. For example, one file guards the Tableau service with one name, and another file guards the Business Objects service with yet another. We want every platform named one consistent way everywhere, so that each software type reliably reaches its own service for session checks, report paths and child loading.

Here, two checks decide the Tableau and MicroStrategy cases, and each compares `BI_Type.softwareType` against `BISoftware.Tableau` or `BISoftware.MicroStrategy`. The first check fills in the Tableau fields (`PagePath`, `Workbook_id`, `Tab_User_id`, `tableau_content_url`) or sets `PagePath` from `PageName` for MicroStrategy. The second sends `GetChildren` to `TableauServiceContext` or `MicroStrategyServiceContext`. Other files guard the same service contexts with names such as `SAPBO`, `SAP_Bo`, `CrystalReport`, `BOServer`, `PowerBI`, `Bex` or `BusinessObjectEnterprise`. That drift makes it unclear which value really maps to which service. I am settling on one upper-case set, one name per service: `OBIEE`, `BUSINESS_OBJECTS`, `COGNOS`, `TABLEAU`, `BI_PUBLISHER` and `MICROSTRATEGY`. Keeping the old names as aliases would preserve the very ambiguity I want gone.

In this file I only switch to `TABLEAU` and `MICROSTRATEGY`. The branch ahead of them, which calls `BIServiceContext`, still needs a look to make sure its condition uses the new name. I also need to check whether `softwareType` is ever stored or parsed by name, because renaming would break saved data there. Every other caller has to move over as well. Tests should pin down that each software type reaches its matching context, that Tableau copies its fields, and that MicroStrategy takes `PagePath` from `PageName`.